When a level is won, the win screen compares the new total against the player's general best score rather than the best stored for that level. A level's saved best can therefore be overwritten by a lower score, or a real new best can fail to be saved. Each level should keep its own best score. A win that beats it should replace it, a lower win should leave it alone, and the win screen should report that level's own best.

In WinForm, after working out LevelNum from the scene name (one digit for a three-character name, two digits for a four-character one), the code decides whether to save by checking Global.CRole.BestScore < total. Then it writes PlayerPrefs "Score" + LevelNum. The check and the write refer to different values. The role-wide best score has nothing to do with the per-level key, so a level with a stored 99999 gets overwritten whenever total beats the role's best. A first win on a new level can also be skipped if the role's best is already higher. The fix is to compare against PlayerPrefs.GetInt("Score" + LevelNum) itself, so the read and the write use the same key. I don't want to start keeping per-level bests on CRole; the prefs key is already the source of truth. A missing key reads as 0, so any positive first win gets stored. Whether CRole.BestScore is still updated elsewhere needs a separate look.

The test should seed Score1 as 99999 in PlayerPrefs. It should copy the level-1 scene and steal prefab to make a level 2, then win both. It should assert that the level-1 win screen shows best 99999, and that level 2's best equals its own total. It should also check that Score1 is unchanged in the prefs file and that Score2 is now stored as a nonzero value.